The circuit editing dialogs call the circuit's lock, unlock and undo-snapshot routines, but those routines have opaque names (_f2158_, _f215a_, _f21be_), and so do a few related members such as the drawing-layer type. Reading any "apply properties" handler means guessing which call opens an edit, which one closes it, and which one records undo state. That makes it easy to leave a lock unbalanced on an early return. I want these operations to have descriptive names that say what they do, used consistently everywhere they are called, with no change in behaviour.

In this component properties dialog, ok_button_Click sets is_in_updating, then calls circ._f2158_(), SetChangedFlag, and then circ._f21be_(...). The argument to _f21be_ is true when the designation text differs or the object type is one of _e138_, _e135_, _e137_ or _e136_. There are two early-return paths after the lock, one for each duplicate-number question. When the user does not answer Yes, each path calls circ._f215a_() and clears is_in_updating. Later in the handler, every circuit collected in temp_circs gets _f215a_, and the route-form block brackets find_component with _f2158_ and _f215a_. A later method calls _f215a_ and then _f208a_. The existing comments already describe _f215a_ as the "closing" call that matches _f2158_, and the other dialogs show the same pattern of _f2158_ first and _f215a_ after the try/catch. So _f2158_ is the lock, _f215a_ is the unlock, and _f21be_ takes an undo snapshot that AddUndoStep later closes.

The names themselves are the problem. The pairing is only visible if you already know it, and the comments have to explain it with the cryptic names. I'll rename the members on FTCircuit to Lock, Unlock and TakeUndoSnapshot, and the nested _cf0_ type to DrawingLayer. Every call site in this file and in the other dialogs then gets updated the same way. I'll also update the comments that mention the old names, so they read "Unlock call" and "pairs with Lock above".

I'm choosing a pure rename over wrapping the pair in a using-style disposable scope. That would change the control flow of handlers like this one, which return early mid-way and unlock by hand. It would also alter when Unlock runs relative to _f208a_, and one comment elsewhere says that order matters. A rename keeps every lock/unlock placement exactly where it is. The optional boolean on TakeUndoSnapshot stays as is, since some callers pass true and others pass nothing. Other members such as _f208a_ and the _e13x_ enum values stay as they are for now. Their meaning is less certain, and guessing wrong would be worse than leaving them.

The change has to be exhaustive. The project includes other dialogs and the main window (through ActiveSheet._f288_), and any caller I miss fails to compile, so the build itself checks completeness. One caller uses the fully qualified GalriVia.FTCircuit._cf0_, so that form needs handling too. Part of the same cleanup is renaming view._f288_._f1b8e_ to PageFormat. It's worth searching for reflection or string-based uses of the old names, though that probably isn't needed.

Since behaviour must not change, a test should check that after ok_button_Click the circuit is unlocked on every path. That covers the normal apply, both declined duplicate-number returns, and the early Close when the component is gone, where no lock is taken at all. It should also check that exactly one undo step is recorded per apply, and that the lock depth of each circuit in temp_circs returns to its starting value.